When a chart's time range spans more than one day, only the first day's values of each channel appear. The later days come back empty even though their day tables hold data. Plots and virtual devices built over a multi-day range therefore lose most of their points. Reading across several days should return every day's points for each requested channel, with each channel listed once. Also, a day table that does not exist should still be treated as the expected "no data that day" case, not as a connection failure.

The query builder walks dataIdList and uses a single condition, that returnDatas does not yet hold the id and the id is not a virtual device, for two things: creating the DataItem and appending the quoted column to the SELECT. The SELECT appears to be rebuilt for each day table. On the second day returnDatas already holds every id from the first day, so the condition fails and no data columns are selected. The query returns only "time AS InternalTimeStamp". That explains why only the first day gets data.

I want to split those two things apart. The virtual-device exclusion alone decides whether a column is selected, so each real channel goes into every day's query. The key check only guards adding the DataItem, which happens on the first day. The old key check also served to drop duplicate ids, and duplicates are likely now, because virtual devices pull their formula channels into the name list. So I iterate dataIdList.Distinct() to keep any column from appearing twice in one SELECT. Virtual device names still never become columns.

Separately, the missing-table branch tests NpgsqlException.Code against "42P01". With the Npgsql API in use, the server error is probably a PostgresException carrying SqlState, so I match on that. Otherwise a missing day table could fall through as a real failure. The FileProcessor using also looks unneeded here, and I drop it. A test should read two channels over a range crossing two days, in a non-sorted order. It should assert that the names come back in the asked order and that both days' timestamps and values are present. A virtual-device test over both days should confirm the summed values span them too.